The rule files fail to load or save, but those failures are logged with the old ELogLevel names, which no longer fit the log levels the project now uses. The failures should be logged at the critical level so they show up under the current logging setup.

The code loads each rule with filter_rule.Load and saves each one with FilterRules[key].Save, folding the result into result. When either returns false, it logs "Faled to load rule file" or "Faled to save rule file" at ELogLevel.LEV_ERROR. The logger's level enum is moving to ELOG_-prefixed names. Elsewhere the defaults become ELOG_WARNING, debug output uses ELOG_DEBUG, and the rule class's exception handlers report at ELOG_CRITICAL. So LEV_ERROR here should become ELOG_CRITICAL. That keeps these messages at the same severity as the exception messages Load and Save themselves log.

I am changing only the severity argument. The message text stays as it is, typo included, so anything that matches on it keeps working. The result &= accumulation stays the same. Once the enum is renamed, every remaining LEV_ERROR, HIGH or N_SYS_ALL reference across the project probably needs a look. A test should pin down that a failing Load or Save logs at ELOG_CRITICAL and that the overall result is still false.